At startup the application brings up its core services (game options, tasks, assets, localization, currency conversion, audio), but the session manager is left uninitialized and its keep-alive pings never start. As a result, lobby connections made through the normal application path have no working sessions. The sessions should start with the other core services.

InitServices is the single place where the application starts its on-demand core services. It currently initializes GameOptionsManager, TaskManager, AssetManager and the rest, but nothing there touches SessionManager. Unless some other caller remembers to do it, sessions are never initialized and no keep-alives run. The new GameLobbyTests exercise the lobby the way the client really runs it: it goes through TestApplication.Start, connects and logs in. That only works if the application itself brings sessions up.

I plan to call ServiceLocator.Get<SessionManager>().Initialize() followed by SetupKeepAlives(true), and I put both first in InitServices. That ordering is probably safest if the other services depend on sessions. Doing this here is better than in each client of the lobby, because subclasses that override InitServices and call base still inherit the behaviour. I still need to check that shutdown stops the keep-alives, and that nothing else initializes SessionManager twice. The doc comment needs updating as well. The tests should pin connect, login, getting a balance, a failed login on a wrong password, and a clean disconnect.